After a user saves a new maintenance, the maintenance list in the flyout stays stale until a manual refresh. Also, pulling to refresh the maintenances list toggles the machines list's refreshing state, so the maintenance spinner never clears properly. Both should behave correctly.

The flyout view binder subscribes to some presenter messages, but nothing listens for the "ActionGetMaintenancesCompleted" message that NewMaintenanceInteractor sends after a successful save, once it has stored the fresh list in SessionManager.Instance.Maintenances. MessagingCenter matches on sender type, so the subscription must use NewMaintenanceInteractor as the sender type or it will never fire. In the handler I call the presenter's ActionUpdateMaintenanceDataBindings. That method fills display names from the session lists and republishes the maintenances if they are not null. This reuses data already in the session and skips a second network fetch through ActionGetMaintenances.

The other bug is a copy-paste slip. The IsRefreshingMaintenances setter writes _dataPresenter.IsRefreshingMachines, while its getter reads IsRefreshingMaintenances. The setter should write IsRefreshingMaintenances. A test should check that setting the property leaves the machines flag alone, and that sending the message from a NewMaintenanceInteractor updates the maintenance collections.